Several small helpers in BitConversions store a result in a local variable only to return it on the next line. In Base64ToByteList, the list is also copied a second time for no reason. Tidy these so each helper returns its result directly, with no change in behaviour, and drop the wasted copy.

ByteListToBase64 converts the list to an array, passes it to Convert.ToBase64String, and returns the string through a temporary named settingString. Base64ToByteList is worse. It builds a List<byte> with ToList on the decoded array and then calls ToList on that list again before returning. So every decode allocates and copies a second list that nobody else holds. Callers get a fresh list either way, so returning the first one directly changes nothing they can see. It only skips the extra allocation.

I'm keeping the methods as thin wrappers instead of restructuring them. The temporaries add nothing, and inlining them doesn't change exceptions. Invalid Base64 still throws FormatException, and an empty list still gives an empty string. The same single-use-local pattern appears in the sprite helper and the platform check in Log, so I'm tidying those too. A round-trip test should pin down these points: bytes to Base64 and back compare equal, empty input gives an empty string, and invalid text throws FormatException.